The C# crash-reporting wrapper exposes entry points that are no longer wanted: printing a log line with a priority, setting a user scene tag, and reporting an exception with a quit-program flag. Trim the public surface so only the basic exception reporting path remains.

Right now the static wrapper class in the ixdador namespace forwards several calls to CrashApi_native. printLog goes to ixdador_CrashApi_printLog, setUserSceneTag goes to ixdador_CrashApi_setUserSceneTag, and an overload of reportException that takes a quitProgram bool goes to ixdador_CrashApi_reportException2. Alongside these sits the four-argument reportException, which is what the C# exception handler path uses with CATEGORY_CSHARP. The goal is to cut the wrapper down to that core reporting call and drop the extras from the managed API.

My plan is to delete those three wrappers outright rather than mark them obsolete, and to keep the four-argument reportException and the handler that calls it as they are. Any callers in the project will stop compiling, so I still need to search for uses of printLog, setUserSceneTag and the five-argument overload. The native declarations in CrashApi_native probably remain and simply go unused. Whether to trim them as well is a separate question that needs a look. A test should confirm that reporting a C# exception still calls ixdador_CrashApi_reportException with the same four arguments.